The hatch brush wrapper, like the other GDI+ wrappers (line brushes, solid fills, matrices, the shared brush base), calls native methods with meaningless names such as aee, ahx, ahy and ahz. Nobody can tell which GDI+ function a call reaches, so reviewing or fixing these wrappers is guesswork. Each native call should carry the name of the GDI+ flat API function it binds, with behaviour otherwise unchanged.

Today GradientBrush builds its handle through GdiPlusNative.aee and reads colours and style back through ahx, ahy and ahz. Each getter result goes through UpdateStatus, while the constructor assigns the create result to status directly. The names say nothing about the hatch create, colour getters or style getter they stand for. The declarations live in GdiPlusNative, so renaming them there breaks every caller: this class, the line-brush class, ColorResource, NativeResource's clone, delete and type calls, and NativeWrapper's matrix calls all have to move in the same step. I prefer renaming the declarations directly over adding readable aliases next to the old ones, because aliases would leave two names for each import. I still need to check that each renamed declaration resolves to the right export, either by its method name or by an explicit EntryPoint.

The risky part is the pairing. ahx and ahy are indistinguishable by name, and the foreground and background getters have identical signatures, so a wrong pairing compiles and runs silently. I need to confirm which native function GetForegroundColor and GetBackgroundColor actually end up calling. The argument order and the status flow stay as they are, including reading argb only after the returned status is recorded. A test should create a hatch brush with two distinct colours and a known style, then assert that the foreground getter returns the foreground colour, the background getter returns the background colour, and GetStyle returns the style.